The DBF header code that picks column widths and decimal places is hard to follow. Its locals are called num, num2, num5, array through array5, obj, text and left, so a reader has to trace every use to learn that one array holds the longest string per column and another holds the integer minimum. Comments work around this but do not fix it. I want these locals renamed to say what they hold so the sizing rules can be reviewed and maintained safely. Behaviour must stay exactly the same: same header, same column widths and decimals, same record count.

There are two methods. One builds a DbaseFileHeader from the column names, types and features. It calls ShapeHelper.GetOptimalFieldSizesForDBF to get per-column lengths and decimal counts plus a record count, then adds one column per name with type code N, C, L or D. The other, GetOptimalFieldSizesForDBF, walks the features and tracks per-column extremes: the longest string, the largest and smallest float, and the largest and smallest integer. All of these start at 0, so every range includes 0. Along the way it nulls out NaN and infinite values and zero-tick DateTimes. It then turns those extremes into widths. DateTime gets 8, bool gets 1, strings get the longest length but at least 1, integers get the longer of the two bound strings, and floats get a fixed width of 15 with the decimals left over after the integer digits and the point.

The logic is fine. The trouble is that nothing in the names says which array is which, so the existing comments have to spell out "array2 and array3 the float max and min." I'll give each local the name the comment already implies: maxStringLength, floatMax, floatMin, integerMax and integerMin. The counter becomes recordCount in both methods. The loop index and current name become columnIndex and columnName. obj becomes value, the two converted numerics become doubleValue and floatValue, and their shared result becomes number. left becomes columnType. The paired string lengths become maxDigits and minDigits. Once the names carry the meaning, the comment on the arrays can be reworded to use them.

I'm not restructuring anything. It would be tempting to merge the identical float and integer AddColumn branches, or to fold the five parallel arrays into a per-column struct. Both would change the control flow in a change meant only for reading, and the loop shape would make a side-by-side check harder. Two small clean-ups do fit. The (int) casts on lengths in the string, bool and date branches do nothing, because fieldWidth is declared int[], so I'll drop them. The one-use temporary num5 in the string branch can be inlined into the Math.Max call.

A few scoping points need checking. maxDigits and minDigits are declared in both the float branch and the integer branch, but each pair lives in its own else-if block, so they don't clash. recordCount is a local in each of two separate methods. value is only a contextual keyword inside property and indexer set accessors and event accessors, so it is legal as a local here. The conditions, the 15-width arithmetic, the `continue` after nulling NaN or infinity, and the exception messages must stay character-for-character the same apart from the renamed identifier in "Can not convert type".

Nothing outside these two methods should need to change, because only locals and no signatures are renamed. The out parameter names fieldWidth and fieldDecimal, and the caller's lengths and decimalCounts, stay as they are. Callers probably use positional arguments anyway, but that is moot since none of those names change.

A test should pin the output before and after. The features to use are a mix of doubles with negative and positive ranges, integers including negatives, strings of varying length including all-empty, bools and DateTimes. The test should compare each header column's type, length and decimal count, and check NumRecords. It should also cover the side effects: a NaN or infinite double or float, and a zero-tick DateTime, come back as null in the feature attributes. A column of unsupported type should still throw ArgumentException with the same message.